The quality settings menu script is hard to read and maintain. Its local variables carry meaningless names. A single `text` holds each stored preference in turn, `obj` holds the water components, and `flag` is the shadows parameter. Each quality level's water loop uses its own numbered enumerator and water variable. The GUILayout calls pass empty option arrays that add nothing but clutter. I want this script cleaned up so the names say what the values are and the layout code reads plainly. Behaviour must stay exactly the same: the same preferences, defaults, layout and per-level water and shadow settings.

Right now the startup code reads three PlayerPrefs strings, "Show FPS", "Show Tutorials" and "Enable Shadows", into one local called `text`. It compares each to "True" to set `fpsCounter.enabled`, `dialogs.showTutorials` and `shadowsEnabled`. `SettingsByQualityLevel` declares `object obj`. It fills that with the Water components under "Water Features" when that object exists. Then it has one branch per quality level, and each branch after Fastest walks `obj` with its own `enumerator2`…`enumerator6` and `water2`…`water6` to set `m_WaterMode`. `SetShadows` takes a `bool flag`. The window function calls `GUILayout.BeginHorizontal`, `BeginVertical`, `Label` and `Toolbar` with `new GUILayoutOption[0]`.

None of this is a bug. The problem is readability. The names hide intent, and the numbered loop variables suggest a difference between branches that isn't there. The only real differences between the loops are the water mode and the array index. I'm doing this together with similar cleanups in QuestAlert, Splash and MultiplayerWindow, so the scripts read consistently.

For the preference local I'll use `prefValue`. It is still reused across the three reads, and I'll keep that reuse because the reads are sequential. Splitting it into three variables would change nothing. `obj` becomes `waters`, and I'll update the comment that mentions it so it doesn't go stale. In each level branch the enumerator and water locals are scoped inside their own `if` block. That means I can call them `enumerator` and `water` in every branch without clashing; the Fastest branch already uses those names. `flag` becomes `enableShadows`. It is only a parameter name, and C# callers pass it by position, so `SetShadows(false)` and `SetShadows(shadowsEnabled)` need no change.

For the GUILayout calls I'll drop the empty arrays and rely on the `params GUILayoutOption[]` overloads. Passing nothing gives the same empty array, so layout is unchanged. Where a call passes real options, such as the `GUILayout.Width(225f)` and `Width(300f)` on sliders or the `Height` on the framerate toggle and the Reset button, I'll leave the explicit arrays alone. Collapsing those is a separate step and not needed here. `GUILayout.Toolbar` also has a params overload, so removing its empty array is fine.

I considered going further: folding the six near-identical water loops into one helper that takes a water mode, or replacing `RuntimeServices.ToBool` and the `UnityRuntimeServices` enumerator with a plain typed foreach. I'm deliberately not doing that now. The `UnityRuntimeServices.Update(enumerator, water)` call may matter for how the runtime handles the iterated items. I'd want to check that before removing it, and a pure rename keeps the risk near zero. The same goes for the `(float)` integer-division centring of `windowRect`, which I leave untouched.

There isn't much to test beyond compiling and a check that nothing shifted. With prefs for "Show FPS", "Show Tutorials" and "Enable Shadows" set to "True", to "False" and absent, the toggles should come up as before, with defaults False, True and False. Switching through each quality level should still give the same water modes: Simple for the second level, Reflective for the next two and Refractive for the top two. Shadows should stay off on the lower levels and follow `shadowsEnabled` on the upper ones, both with and without a "Water Features" object in the scene. The window layout should look identical.